The hero's skill set is missing two moves we want: Blade Rush, a forward strike, and Whirlwind, a spinning attack around the hero. Both should be usable like the existing skills (Battle Cry, Earthquake, Battle Fury). Each needs its own animation, a hit area that fits the move, a cooldown and an icon on the skill HUD. This widens the hero's options in combat without changing how the current skills behave.

Right now the hero setup builds an animation clip table and a skill list, and the HUD keeps a table mapping each skill type to its icon texture. Battle Cry, Earthquake and Battle Fury each have an entry in all three places, so a new skill has to be wired into each of them. The enum entries for the two new skills and their animation types (BladeRush and WhrilWind, spelled as the enum has them) probably need adding elsewhere, and the "BladeRush" and "WhrilWind" clip assets need to exist where AnimClip loads from. Like the others, both clips use 0.8f and WrapMode.Once, and both get the skill event hook.

For the hit areas I reuse existing shapes rather than invent new ones. Blade Rush is a frontal strike, so it takes the same front offset and hitSize already used for forward hits. Whirlwind hits all around the hero, so it uses the Battle Cry box, centred at (0, 1, 0) and sized (4, 2, 2). Both get 0 and 8 as their numeric arguments, which I take to be cost and cooldown, matching Earthquake. I append both at the end of the list because the code below reaches into m_skillList by position (index 4 gets selfImpulse). Putting them in the middle would silently move that impulse onto another skill. The HUD icons "blade rush skill" and "whirlwind skill" go into the texture table too. A test should check that the list grows by two while index 4 keeps its upward impulse, and that each new skill type resolves to its own clip, hitbox and icon.